The Windows agents console controller does not line up with the permission catalog used elsewhere in the console. Liquidating agents, changing an agent's registration status and opening an MZP remote connection are each guarded by a Windows-agent-specific permission. Access to these actions should follow the shared permissions instead: asset liquidation, editing Windows credentials, and full access to Windows credentials. Role setup is then consistent and administrators need not maintain a separate set. The controller also carries a large block of imports it no longer uses, which should be tidied up as part of the same cleanup.

Right now three actions in WindowsAgentsController use their own permission codes in their AuthorizePolice attributes. Liquidate uses PermissionCode.WindowsAgentsLiquidate. ChangeRegistrationStatus uses PermissionCode.WindowsAgentsChangeRegistrationStatus. MZPRemoteConnection uses PermissionCode.WindowsAgentsMZPConnect. The same pass is moving other controllers onto the shared catalog too; the configuration items Index action, for example, goes from ViewConfigurationItem to AccessToPreviewCIList. So this is a cross-cutting alignment rather than a one-off for this controller.

I map each action to the shared code that fits what it does. Liquidate retires agents as assets, so it takes PossibilityToLiquidateAsset. ChangeRegistrationStatus changes how an agent is registered, which belongs with editing Windows credentials, so it takes PossibilityToEditCredentialsWindows. MZPRemoteConnection opens a live remote session, which is a stronger right, so it takes FullAccessToCredentialsWindows rather than the edit permission. I keep the attribute-based approach the controller already uses and only change the codes. Adding an extra check inside the actions, or layering a second attribute, would just duplicate what AuthorizePolice already does.

The import block at the top has grown well beyond what the controller references. It pulls in Kendo utilities, agent conditional groups, most of the CMDB asset models and DTOs, organization, user and configuration group namespaces, and several AgentsInventory sub-namespaces such as TeamViewer, WindowsAgent and GroupedConfiguration. The controller itself only needs a handful: Agent and WindowsAgent models, CMDB.Asset, Common, the AgentsInventory commands, queries and DesktopRemote, plus the System ones. I drop the rest. The only code in the body that might be sensitive to this is the MSRA invitation branch. It builds a password from Path.GetRandomFileName() and then drops the last four characters. An unqualified Path could probably end up ambiguous against another Path type in one of the remaining namespaces, so I write System.IO.Path there explicitly. The password logic itself does not change.

The main edge case is existing role assignments. Anyone who holds WindowsAgentsLiquidate, WindowsAgentsChangeRegistrationStatus or WindowsAgentsMZPConnect but not the shared codes will lose access to these actions once the attributes change. Whether the old codes are still defined, and whether role seeding or a data migration maps them onto the shared ones, still needs a look. I should also check any views or scripts that hide or show the liquidate, registration and MZP buttons based on the old codes. Otherwise the UI and the server will disagree about who may act. The class-level permission setup on the controller is not part of this.

Beyond this file, other controllers are getting the same treatment. They switch permission codes and prune imports, and AssetsController becomes partial. The ConfigurationItems Index also switches its API client reference to apiContext. Nothing in this controller depends on those, but the whole set has to build together, so I will compile the solution rather than just this project slice.

Tests should pin down the authorization metadata. Reflecting over WindowsAgentsController should show Liquidate carrying PossibilityToLiquidateAsset, ChangeRegistrationStatus carrying PossibilityToEditCredentialsWindows, and MZPRemoteConnection carrying FullAccessToCredentialsWindows. A behavioural check is worth having too: a user who holds only the edit credentials permission can change registration status but is refused an MZP connection. A small check on the AskForInvitation path should confirm the generated password is still the random file name minus its last four characters.